The phase-angle bar in the calculation view ignores the PA colours set in the options. It should show three bands: below the reference range, within it, and above it. The in-range band should use the configured "to" colour, and both outer bands the "from" colour. Without this, users who choose PA colours see a bar that does not match their settings, and a normal phase angle does not look normal.

Right now the PA bar is filled in a single `setBar` call, fed by `BarHelper.GetPASettings(sex, m.PaRARB, m.Age, m.Bmi)`. That call never reads `PaBarColorFrom` or `PaBarColorTo`, so whatever bands `uxPaBar` ends up with are not in the user's PA colours. I would rather not put the colour choice into `GetPASettings`, because it probably has other callers that only need the limits. So I keep the returned `BarSettingInfo` and build the bands on `uxPaBar` myself, reading the colours from `SettingsControler.Instance.Settings`.

The bands are: up to `LimitLow` in the "from" colour with a sad smilie, up to `LimitHigh` in the "to" colour with a happy smilie, and up to `Max` in the "from" colour with a neutral one. I then still call `setBar` with the same settings info, so the value and text are set as before. I still need to check whether `setBar` adds ranges of its own, because that would stack bands on top of mine. Since this code runs every time a measurement is displayed, I call `Clear()` first so bands don't pile up. Reading the settings at display time means a colour change in the options takes effect on the next refresh. A test should select the calculation view with a normal phase angle, 6.3°, and check that `GetRange().Color` on `uxPaBar` equals `PaBarColorTo`.